When the global whitelist download on a slave fails, the slave is never marked as finished updating for the GWL module. If the channel or the proxy throws, the update is left open. If fetching the Autowhitelist configuration fails, the method logs the error and carries on with the rest of the work. The end of the update must always be recorded, and a failed configuration fetch should stop further processing.

InitializeGlobalWhitelistDownload builds a channel factory and opens a WcfClientChannel in a using block. It calls TrxMonitor.EndUpdateSlave(Environment.MachineName, Module.GWL) only after that block completes normally. An exception raised while getting the channel or calling the proxy skips that call, so the monitor probably keeps showing the slave as updating. The catch around the Autowhitelist configuration fetch only logs. After it, execution continues into the remaining steps with whatever state the failed call left, and that likely throws later or writes bad data.

I will wrap the using block in try/finally and move EndUpdateSlave into the finally, so that every exit path ends the update. Putting a catch around everything would hide errors from callers. I would rather let them propagate. In the Autowhitelist catch I will log the usual "<< InitializeGlobalWhitelistDownload()" exit line and return; the finally still ends the update. Tests should check that EndUpdateSlave is called once when the proxy throws, when the config fetch fails, and on success.